The DB service reports itself as initialized too early. During a threaded load, `Initialized` can turn true while the worker thread is still filling the typed lists, so code that checks it may query half-populated data. A failed load can also leave partial data behind. Looking up a game event by tag can crash when an event has no tags. `Initialized` should turn true only after a successful, complete load. A failed load should leave nothing usable behind, and tag lookup should skip untagged events.

At present `Initialized` simply returns `_db != null`. The load coroutine passes `_db` directly as an out parameter to `LoadMethod`. On the threaded path that call runs on a ThreadPool worker, so `_db` may be assigned before, or at the same time as, the typed lists in `_dbs` are being filled. Its own comment admits this. Anyone polling `Initialized` instead of waiting for `ServiceRequestStatus.Success` can therefore read incomplete lists. On failure, `_db` may still have been set, and `_dbs` keeps whatever was partly loaded. I want `LoadMethod` to write into a local instead and publish it to `_db` only on the coroutine side, once `succeeded` is true. That ties `Initialized` to the success outcome on both the threaded and inline paths. Putting a lock around the field would be heavier and still wouldn't express "complete". On failure I clear `_dbs` with `ClearAll` so no stale entries remain. I still need to confirm that `ClearAll` exists on that container and resets every list. I'll also rewrite the `Initialized` comment to match the new behaviour.

Separately, the tag lookup over `_dbs.GameEvents` calls `entity.Tags.Contains` without checking for null. Entities without tags should be skipped, not throw.

Tests should check three things. After a failed load, `Initialized` stays false and the lists are empty. After a successful threaded load, it becomes true only once Success is yielded. A tag lookup that meets an untagged event does not throw.